The proxy business objects break or become fragile when an extra namespace is in scope. A relative name like `Types.AssociationId` can bind to something other than the proxy's own `Types` namespace, or become ambiguous, and `NamedObjectBase` can mean either the proxy base class or the contract one. I want every such reference in these classes to bind to the intended type however the usings around it change, so the project builds reliably.

Right now `ProcessCreateNotification` in this class casts `notificationCreate.AID_Int` to `Types.AssociationId` and switches on the `Component_m_spBarcodes`, `Component_m_spReserveTypes`, `Component_m_spComments`, `Component_m_spExternalLinks` and `Component_m_spAlternativeComponentShapeDefinitions` members. `Types` is a relative name, resolved through the enclosing `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` namespace and the file's usings. If another `Types` becomes reachable, probably somewhere under `Contracts` or through an imported namespace, the name turns ambiguous or binds to the wrong enum. The same pattern appears in the lead shape, `PolygonPoint`, `BodyRect` (including `Types.PropertyId` in `RollbackManager.Set`) and `BillOfMaterialsFormat` (`Types.ObjectServerType`).

I could rename a namespace or add a using alias per file. But writing each reference as `global::Cyretix.As.Oib.SiplacePro.Proxy.Types...` makes it independent of scope, and it is a mechanical change I can apply across all the classes. Where a bare type name clashes, as with `NamedObjectBase` in `BillOfMaterialsFormat`, I add file-level aliases pointing at the proxy base classes and fully qualify the contract parameter. In `PolygonPoint` I drop the `Architecture.Enumerators` using, assuming nothing there still needs it; the build will confirm that. Behaviour must not change: the switch arms and the check on the cached definitions object stay as they are. The main test is a clean compile with no ambiguity errors. Existing create-notification tests should still send each association id to the same field.